Our struct GetHashCode overrides repeat the FNV offset basis and prime as bare literals, and the basis is spelled two ways: -2128831035 in some places and (int)2166136261 in others. I want one shared definition used everywhere, so the values read clearly and cannot drift apart, while every hash stays exactly as it is.

This override seeds `hash` with -2128831035. It then mixes in Ratings, EquippedAbilities, BodyType and UseBodyType, each by multiplying by 16777619 and xoring in the field's hash. The list hashes are reference-based, which matches Equals. Other structs use the same pattern with the same literals. Some write the basis as (int)2166136261 inside an unchecked block. Others fold it into unchecked(-2128831035*16777619). These are the same 32-bit value, but that is hard to see at a glance. I would rather have named offset-basis and prime values in one place than add a local helper or leave comments that explain each literal.

The named values have to be ints. They are assigned straight to int locals, and the expression-style overrides use them inside unchecked(...) products, which then wrap in int arithmetic. Field order and the mixing steps stay untouched in every file, so the output should not change. A test should pin the hash of a fixed instance before and after, and check that equal instances still hash alike. The other structs that still use these literals need the same replacement.